When an event scene is played on its own, outside any championship, saving a medal or an attempt count for the current course fails because no championship is set. Playing a single event directly should still save its result under an empty championship id and never use pro mode.

CurrentKey in Course builds the save key from the GameController singleton. It reads gc.championship.id and gc.championship.isDailyChallenge directly. When an event scene is loaded by itself, for example launched straight from the editor or from a test that loads a scene without first starting a decathlon, gc.championship is probably null. The read of gc.championship.id then throws a NullReferenceException, before isDailyChallenge is ever reached. So saving the medal or the attempts for that course fails, even though the event itself plays normally.

I am keeping the fix inside CurrentKey rather than making every caller guard against a null championship. I read the championship once and pass an empty string as the id when it is null. The pro flag also needs the non-null check, so proMode with no championship gives the normal key, the same as a daily challenge does. Key probably handles an empty id without trouble, but I still need to check that. A test should load an event with no championship, save a medal, and expect no exception. The championship path should keep giving the same keys as before.